When the JaltaVan setup screen (FSetup) is opened without the user's login data, it is supposed to close itself and send the user back to sign in. Today it can crash instead, either while handing the login request to the active form or when saving settings on close. It should close quietly with no error. The same applies to INreport's setup screen.

When userinfo is missing, the Load path sets userinfo[5] to "Login" (or "FLogin" in the second handler). It then hides the form and writes the info into Form.ActiveForm.Tag, also calling Refresh in the first case. Once the form is hidden, Form.ActiveForm can be null, and that throws a NullReferenceException. Close() also does not stop the method, so the code after it keeps running against data that is not there. The second handler, for example, goes on to build a config query. I will guard both ActiveForm uses with a null check and return right after Close().

Closing then raises FSetup_Closing, which calls doc.SelectSingleNode. In this path doc is probably never loaded, so it is null. With nothing to save, I will return early when doc is null, rather than building an empty document. INreport's FSetup needs the same handling, and its Load must skip comboBox1_SelectedIndexChanged once the form is disposed. Tests should show a FSetup opened without data ends up disposed and raises no thread exception.